The malware-processed toast builder needs to keep building and keep behaving the same after the shared toast helpers and the unexpected-value exception were reworked. Its two titles, for start-denied and for deleted, must still get the file name filled in as AppName. An unknown result must still throw with the result's name attached. Nothing the user sees in these toasts should change; the builder just has to stay in line with the shared helpers.

Today, for StartDenied and Deleted, the builder passes the AppName dictionary to GetLocalizedString as the second positional argument and picks the body key from IsSuspicious alone. For any other result it throws UnexpectedValueException with the name given as paramName. The shared helpers are being reworked alongside this; the sibling product-state builder is already moving to renamed ToastAction members. GetLocalizedString's signature probably now has another optional parameter or overload, so a positional target-typed `new()` could bind to the wrong slot or become ambiguous. The exception's constructor now names that argument valueName, so the old named argument no longer matches.

I could reorder the arguments or build a typed Dictionary up front. But naming the argument `parameters:` is the smallest fix, and it keeps working even if more optional parameters are added before it. I'll use the same named-argument style for `valueName:`. The body strings, the NavigateToAbtWebThreats click URI and the switch structure all stay as they are. Other builders that call GetLocalizedString with a positional dictionary, or that construct UnexpectedValueException with paramName, probably need the same fix, so I still need to check them. A test should check three things: each title for StartDenied and Deleted has the file name substituted for AppName, the body key follows IsSuspicious, and an unlisted result throws UnexpectedValueException that carries the Result name.